Array subscripts with several comma-separated entries are validated wrongly. A label that cannot be translated, such as X in "A[X,1]", is not reliably rejected, so invalid device strings get through unless the failing entry happens to come last. Any untranslatable label should reject the whole expression.

The code splits the subscript text on commas and loops over the parts. A part that parses as a number passes. Otherwise it goes to UserStringToVariableNoCashe with VariableType.NONE, and a null result sets returnValueIsOK to false. The existing comment says the loop keeps going after that, and a later valid label overwrites the false result. So "A[X,1]" is accepted when X fails but 1 is fine. The failure flag is not sticky.

The simplest fix is to return false as soon as a label does not translate. I could instead make the flag sticky, for example by only ever clearing it. But an early return removes any chance of a later branch resetting it, and it also skips needless lookups. I still need to check that nothing after the loop relies on the remaining entries being processed, such as cleanup or state that needs an exit path. I also need to update the comment.

Tests should cover "A[X,1]" being rejected, "A[1,X]" still being rejected, and an all-numeric subscript being accepted.